When I click a port's limit field in the register window, the drop-down list opens with its selection not on the value the register actually holds. If I then leave the field without picking anything, whatever the list shows can be written back to the chip, silently changing the port's power limit. Opening a limit list should show the register's current entry selected, and leaving it untouched should write nothing.

When a field label is clicked, the code swaps in the field's regFieldComboBox. For fields whose f_Name starts with "lim", it first calls OBDEREN9101p1.refreshLimList with the field's address and LSB so the list matches that register. Nothing sets the selection afterwards. Rebuilding the items probably drops or resets SelectedIndex, so the list opens on an arbitrary entry. The leave handler probably commits the current selection, so the register gets overwritten. Other combo fields don't rebuild their list, which is likely why only the limit fields show this.

The fix is to set aComboBox.SelectedIndex right after the refresh, using OBDEREN9101p1.limSetValue with the field name and f_Value. That function turns the register value into the list position, so I don't have to match the displayed text by hand. The list contents depend on the register and LSB, so working out the index outside that mapping would risk getting it wrong. It has to come after refreshLimList, or the new index would be lost when the items are rebuilt.

For the test, I extend the generation-3 board so port 3's limit register 0x52 holds CA, with the related 0x44 and 0x51 values set, giving a limit from the rdis list. The test waits for the label to start with "CAh", clicks it, and asserts the combo text is "CAh   iLIM = 956mA". It then raises OnLeave, pumps, and checks that register 0x52 still reads CA.